The asset type drop-down still loops over water and sewer type names that no longer match the reworked asset type enums. It should list every water type and every sewer type in enum order, the same as the other asset dialog. The selected index is what later picks the info table.

Today the combo box is filled by two loops. The water loop runs from WaterAssetType.wsJunction to wsPump, and the sewer loop runs from SewerAssetType.ssJunction to ssControl. Those member names belong to the old enum layout. The enums now appear to start at Junction and end at Pipe for water and at Raingage for sewer. The other dialog that fills cmbAssetType is being moved from its old PIPE..FACILITY bounds to those same endpoints, so both should use the same range. I am keeping the simple increment loop rather than switching to Enum.GetValues. The comment says the combo index is what GetInfoTable receives, so the items must stay in enum order, and the loop matches the other dialog.

That comment also states the risk: the loop assumes the enum values are contiguous. I still need to confirm that Junction is the first value, probably 0, so that combo index and enum value agree. Widening the sewer range to Raingage may add types such as Subcatchment that GetInfoTable might not handle, and that needs a look. A test should check that, for each network, the item count and order match the enum's values between those bounds, and that index i maps to the matching enum value.